Several UI test classes each carry their own copy of the same plumbing: a timer that answers message boxes and records their captions and text, a reflection call that fires a control's protected On… handler as a user's click or key would, plus menu-command and file-dialog helpers. The copies have already drifted apart, for example in which button they press. I want one shared version of this plumbing that every test class uses, keeping each test's current behaviour, including which button it answers with. The plate-picking step in the heat-exchanger screen tests should also be usable from other test classes.

Today this test class starts a 50 ms Timer inside Ui.Run. On each tick it walks Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field, adds "caption: text" to Messages, and clicks the "No" button, or the first button if there is no "No". It also has a private Raise that finds a control's non-public instance method by name, with the event-args type as its only parameter, and invokes it. Pick, the step that opens the plate combo and clicks a node in its tree, uses Raise. So do the flow-leave, candidate-row-click and accessory-edit steps. The other test classes hold near-identical copies: the same box-answering loop, some preferring "No" and others always taking the first button, inline typeof(X).GetMethod(...).Invoke calls, and private Command and ChooseFile helpers.

The problem is duplication that has already diverged. The "No" preference exists in some copies and not in others, and the method lookups differ: some match on the argument type, others only on the name. Every new test class would copy one of these variants. I'd rather put all of this in the Ui helper class that these tests already use for Run, Pump and Find. That class is the natural home, and it keeps the call sites short.

For the message boxes I want a single helper that takes the list to record into and, optionally, the preferred button text, and returns the running Timer. Returning it lets each caller keep its existing cleanup unchanged. Here the call passes "No", because this class relies on declining the prompts. The classes that used to click the first button call it without that argument, so each keeps the button it pressed before. The recorded text should keep the same "caption: text" form, and the null-conditional read of msgbox_text should stay. I also want to keep the snapshot of open forms taken before any button is clicked, so the collection isn't modified while it is being enumerated.

For Raise, the version worth keeping is probably this class's, which looks up the method on the control's runtime type with the argument's runtime type as the parameter. Matching by name alone can hit an ambiguous overload. For the args used here (EventArgs, TreeNodeMouseClickEventArgs, DataGridViewCellEventArgs), lookup by argument type works, and the default binder would also find a handler whose parameter is a base type of the args passed. That is worth remembering, but no current call needs it. The shared version of Command and ChooseFile can take over from the private copies without changing what they do. I still need to check the shared helpers against each caller.

Pick becomes internal, probably because another test class needs to select a plate the same way, and duplicating it would recreate the problem. Within this file, the direct Raise calls switch to the shared one, and the System.Reflection imports go away wherever nothing else still needs them. I need to check whether this file still needs its Reflection import after its private Raise is gone.

No new behaviour is meant here, so the existing tests are the check. The tests that depend on "No" being pressed, the ones that assert on the recorded Messages, and those that drive clicks through Raise should all pass unchanged. A small test of the shared box-answering helper would be worth adding. It would confirm that a box with both "Yes" and "No" gets "No" when asked for it and gets the first button otherwise, and that the recorded entry has the caption followed by the text.